The array-view type used throughout the TLS code carries the opaque name `tzply`, and the optional-value type is called `snefs`. Neither name tells a reader what the type is. The view type shows up in extension parsing, in ClientHello construction, in `OneOrMany`, in PSK-related interfaces and in other places. That makes signatures such as `tzply<byte> ntqbb(...)` hard to follow and hard to review. These types should have descriptive names that say what they are: a view or slice over an array, and an optional value. Behaviour must not change anywhere. Every use across the project should compile against the new names.

Today the ClientHello-side code declares its extension lookups with `tzply<byte>`. The values returned from `ntqbb` go into locals that are checked with `ejzto`, read by index, or copied out with `dtjxj()`. `cvdnv()` returns a `tzply<ushort>` of cipher suite ids, and `wxzba()` returns the empty `tzply<string>.mlqfs` cast to `OneOrMany<string>`. Nothing in these methods is wrong. The problem is that the type name hides what the value is: a bounded slice of an array. Callers elsewhere have the same problem, including the ALPN extension, the PSK ticket interface, the `OneOrMany` conversions and enumerator, and the ClientHello context, where `snefs` plays the part of an optional.

I'm renaming the type itself to `ArraySlice<T>` and `snefs` to `Optional<T>`. Adding aliases or wrapper types would leave two names for one thing, and a partial rename would not compile. This is a rename only, so every reference must move at the same time. That covers field types, constructor parameters, array element types such as `new ArraySlice<byte>[...]`, nested type references like `ArraySlice<T0>.krvfz`, casts like `(ArraySlice<byte>)ClientHello.NullCompression`, and the explicit and implicit operators on `OneOrMany`. Documentation comments and `cref` targets also need updating, so that the summary comment in `OneOrMany` and `<see cref="ArraySlice{T}"/>` stay accurate.

The members of the renamed type, `ejzto`, `bclaz`, `igxxi`, `dtjxj`, `mlqfs` and `fyqxn`, keep their current names. Renaming those is a separate step, and it keeps this change easy to review. Reflection or string-based lookups on the old name would not be caught by the compiler, so those probably still need a search. There is no new behaviour to test. The existing tests should pass unchanged, and a full build of every project that references the type is the real check. Any test files that name the old types need the same rename.